In getUnAllocatedModuleEventBySemesterAndModule, the list of allocated module events is called allocatedEventTypes. That is misleading, because it holds ModuleEvent entities, not event types. Readers may think the method filters by type. The local should be named for what it actually holds.

The method fetches the allocated module events for the semester and module through getAllocatedModuleEventBySemesterAndModule. It then walks module.ModuleEvents and keeps each event the allocated list does not contain. The allocated list is typed List<ModuleEvent>, yet the variable is allocatedEventTypes. That suggests a comparison by event type rather than by entity. I'm renaming it to allocatedModuleEvents so it matches the method it comes from and sits beside filteredModuleEvents. This goes with similar renames of vague locals across the DAOs and the console test harness.

Behaviour stays as it is. Contains still relies on the entity's Equals, so the existing comment still applies: both lists must come from the same context for matches to be found. The local is only used in the method body, so no callers change.